The three places in LookupsService that save lookup-value custom fields through CustomFieldContainer.SaveValuesForDefinition still pass their two callbacks under the named arguments deletingFunction and inserting. The method's parameters are now named for the repository calls they wrap, which delete custom-field object values by id and insert custom-field values. Because the old names no longer match, the service does not compile. Lookup saving, both inserting new values and updating existing ones, needs to build and behave exactly as it does now.

LookupsService calls CustomFieldContainer.SaveValuesForDefinition in three places. The first passes the custom fields of newly inserted lookup values. The second passes the inserted values concatenated with the updated ones. The third runs in the path that updates lookupValuesRows. Each call hands over _unitOfWork.CustomField.DeleteCustomFieldObjectsValuesByIds and _unitOfWork.CustomField.InsertCustomFieldValues as named arguments, deletingFunction and inserting. Those parameters are being renamed to deleteCustomFieldObjectsValuesDelegate and insertCustomFieldValuesDelegate. In C# a named argument must match the parameter name, so all three calls stop compiling until they use the new names.

The smallest fix is to change only the argument names at each call site and keep the method groups, their order and the surrounding logic as they are. That includes FillIdOfLookupValuesAfterInserting running before the save and UpdateDefinitionValues running after it. I could switch to positional arguments instead, but the named form makes it obvious which repository method fills which role, and both delegates come from the same repository. I keep the names. The catch block around the third call stays as it is.

Other callers of SaveValuesForDefinition elsewhere in the solution probably use the old names too and need the same rename; a solution-wide search for deletingFunction: and inserting: should find them. Nothing changes at runtime, so the existing lookup tests should cover this. A useful test inserts and updates lookup values that carry custom fields and checks that the delete-by-ids and insert calls each run with the expected values. If a mock unit of work is used, it should also confirm that the delegates are not swapped.